Each test class builds its own scratch files. The discipline tests carry private code to write an .xlsx sheet, read a cell back and name a temp .xls. The scholarship and admissions tests each have their own workbook writer, and several tests build temp paths inline with prefixes such as "kyluat-", "a7-", "ts-", "qd-", "hb-" and "tc-". The copies differ in small ways: which value types they accept, which file format they can read, and how they name files. One shared way to create temp files and Excel sheets is wanted, so new tests stop copying it and the copies cannot drift apart.

Today DisciplineTests has three private helpers. `Workbook` takes string rows only and always writes an .xlsx with a sheet named "QD". `Cell` opens the file as an `HSSFWorkbook`, so it can read only .xls. `TempXls` returns a "kyluat-" path. ScholarshipTests has `Excel`, which picks HSSF or XSSF from the extension, uses a fixed sheet "DS", and writes strings as text and anything else as a number. AdmissionsTests has `Sheet`, which takes an already built workbook and a sheet name, writes Doubles as numbers and casts everything else to string. All three do the same job with small differences, and temp paths are also built inline in tests like the scholarship export and the QĐ upload.

I'm moving this into one public module next to `UserAtScreen`, so every test class can call it without qualification. `TempFile(extension)` gives a fresh GUID-named path in the temp folder. `ExcelFile(extension, sheetName, rows)` chooses .xls or .xlsx from the extension and takes the sheet name as a parameter. Both are needed: admissions writes "Diem" to an .xls and "DS" to an .xlsx, discipline uses "QD", and scholarship uses "DS". `Cell` reads through `WorkbookFactory`, so it handles either format instead of only HSSF.

I'm making the caller name the extension rather than pass in a workbook object, as `Sheet` does. The extension already decides the file name, so one argument covers both the format and the path. For cell types, I'm keeping the scholarship rule: text stays text and any other value becomes a number. The admissions rule was the reverse, Double as number and everything else as string. Every admissions row today holds only strings or Doubles, so the result is the same for those sheets. Discipline passes only strings, so those cells stay text. Its rows move from `String()()` to the `Object()()` ParamArray; array literals of strings should still bind, but I need to check that it compiles.

The private helpers in each class have to go, not just stop being used. A private `Cell` left in DisciplineTests would shadow the module's version. Every caller of `TempXls`, `Workbook`, `Excel` and `Sheet` needs updating, including the `UserAtScreen` initializer that sets `FileName` inline. Any other test classes with their own inline temp paths probably should move too, but I still need to look for them. DisciplineTests' existing `Cell` reads of exported .xls files should keep working, because `WorkbookFactory` detects HSSF itself. Imports such as `NPOI.SS.UserModel` or `System.IO` may become unused in some test files, which is harmless.

There are a few edge cases. Every file now gets one "meldadex-" prefix, which is fine because nothing reads the prefix. Only the extension matters, and the export code under test may look at it. For example, the scholarship export uses ".xlsx" and the discipline exports use ".xls", and both keep those. The discipline sheet is still named "QD" and is still the only sheet, so the import forms find the same data.

The existing tests are the check here. The discipline import with the unknown SV99, the TCVN3 and VNI conversion sheets, the scholarship import of SV02/SV04/SV99, and the admissions score and SDH imports should all pass unchanged. That confirms the sheet names, cell types and formats came through intact. The export tests that read cells back confirm that `Cell` still reads .xls output.